The military radar breaks when one of my own caravans is standing in the sector it was sent to. Such a unit carries no troops, and the mines tab then fails to show up correctly. The radar should list the mines as normal, whatever kind of own unit is sitting in a target sector.

Two loops in the units model go over WorldData.Units to find my occupied locations. One collects target user ids and the other maps TargetLocationId to the unit. Both check that the unit is mine and that StateInTargetSector is not null, and then they read unit.TroopsPayload.Order straight away. A caravan in its target sector carries no troops, so its TroopsPayload is probably null and this read throws. The radar's locations tab depends on this data, so it fails.

The smallest correct fix is to add a TroopsPayload != null guard before the Order comparison in both conditions. A unit with no troops cannot be occupying anything, so skipping it gives the right answer. I'm not changing how payloads are parsed. The test injects a unit into the world data with an "ss" state and a "pd" payload that has no troops. It opens the radar on the Locations tab, waits until LocationsCount is 1 and the collection holds one mine, and asserts that session.Errors stays empty.